Scene loading breaks on several kinds of scene data. An object that lists more than one animation in "t_anim" ends up with just one animation component: every later entry is loaded into the first one, and the other classes are never attached. Objects that carry a "skin" entry should load from that bundle instead of their "folder". Objects with no GameObject, and dynamic objects with no "base_obj", currently throw and stop the load. All of these scenes should load cleanly.

In the "t_anim" loop, I call GetComponent<ObjectsAnimationBase>() on every iteration. If the object has no animation component to begin with, the first iteration adds one. From then on, every GetComponent call finds that new component, so the rest of the entries are loaded into it and their own zType is never added. The comment describes the behaviour I want: reuse a component only when the object already has one. So I look it up once, before the loop. If it exists, every entry loads into it, as the comment says. If it does not, each entry adds its own component of its own class. Clearing the variable inside the loop would also work, but reading it once makes the rule plain.

The other three fixes are guards against input the loader assumes is always there. ApplyParametersForObject2 reads components from m_GameObject, which can be null, probably when creating or instancing the object failed. So I check for null before touching "l_obj". The dynamic branch indexes obj.m_Node["base_obj"]["class"] without checking for it, so a dynamic object without that key breaks. I add the key to the condition, and such an object then just gets no BaseObject. For bundles, a "skin" key now picks the bundle name ahead of "folder". The lookup still only runs when "folder" is present, so a skin without a folder is still ignored.

Tests should cover four cases. An object with two different "t_anim" classes and no existing component ends up with both components. An object that already has one gets no new ones. A "skin" value picks the matching entry in m_AllBundles. Missing GameObjects and dynamic nodes without "base_obj" should load without exceptions.